The element creation validator hard-codes panel types as the bare numbers 1 and 2, both in the allowed range and in the title-length rule. Readers have to guess which number means "title" and which means "file". The validation should express these panel types by name, so it is readable and stays correct if the type values change.

Right now ElementCreateRequestValidator checks TypePanel with InclusiveBetween(1, 2). The Titre length rule also treats TypePanel 1 specially: for that type the title may be at most 7 characters, and for other types at most 15. Nothing in the validator says that 1 is the "Titre" panel and 2 the "Fichier" panel. That meaning lives only in people's heads or elsewhere in the code. I want the bounds and the comparison to refer to the TypePanel enum members, cast to int because the request's TypePanel property is an int. Behaviour should stay identical provided Titre is 1 and Fichier is 2. I still need to confirm the enum's underlying values.

I keep the property as an int rather than retyping the request to the enum. That would ripple into serialization and callers. The range check relies on Titre and Fichier being the lowest and highest members with no gaps between them, so I should check the enum declaration order. Other places that compare TypePanel against literals probably deserve the same treatment. Tests should pin down three things: values 0 and 3 are rejected, 1 and 2 are accepted, and the 7/15 length limits switch according to panel type.